The entity picker in the Windows controls lists every entity with an allowed role, including entities that a synchronisation role keeps. In most views the picker should leave those synchronised entities out. The transfer and restore views, which need to see them, should still be able to include them.

Right now the filter in this control turns an entity away only when it fails `IsAllowedRole`. Nothing looks at `entity.Synchronised`, so synchronised entities show up wherever the picker is used. I want the default to hide them, with an opt-in for views that need them. That way every existing caller gets the new behaviour without being touched. So I'm adding a settable `AllowSynchronizedEntities` property, set to false where `Workspace` and `Presenter` are assigned. The role check now also rejects an entity when the property is false and `Synchronised` is true. The transfer and restore views set it to true after initialising. Since the initialiser resets the property to false, that assignment has to come after the initialiser runs, not before.

A test should pin down four cases. With the default, a synchronised entity of an allowed role is excluded. With the flag set, it is included. A non-synchronised entity of an allowed role is included either way. A disallowed role stays excluded regardless of the flag.